In SD4DPGenIO, firmware-type checks and assignments use bare integers (4 and 5) for idSRFirmwareType. That hides which firmware each branch is for, and the checks can silently drift from the firmware definitions. Replace these magic numbers with named firmware-type values so the intent is readable, without changing behaviour.

Both SD4DPGenIO constructors set idSRFirmwareType to 4. SetDacRaw masks the raw value to 0x0ff only when the type is 4. SetRdy sends the "r" command only when the type is 5. A reader has to guess that 4 means SD4DPGenIO and 5 means SD4DGenIO, and the base string "SD4DPGenIO SD4DGenIO" suggests one class serves both. I plan to use the named members of the SRFirmwareType enum, SRF_SD4DPGENIO and SRF_SD4DGENIO, cast to int. I cast at each use instead of retyping the field because idSRFirmwareType is an int and probably lives in a base class shared with other boards, so changing its type would spread well beyond this file.

The enum values must stay 4 and 5 exactly, or the DAC masking and the SetRdy behaviour will shift. I still need to confirm that against the enum definition. The same clean-up is going into the other board classes for wait types, board types, idle codes and motor masks, so this change should match that style. A test should check that a default-constructed SD4DPGenIO reports type 4, that the DAC masking still applies, and that SetRdy still sends nothing for this type.